The shared libraries this view model depends on have been renamed. The business-logic and common assemblies, together with their message-box types and helper classes, now use the ETRIMP_ prefix in place of BELMETRA_. This file still imports the old namespaces and calls the old message-box and CommonFunctions names, so it no longer compiles against the current libraries. It needs to reference the renamed libraries so the project builds again. The feedback-file import must behave exactly as it did before: same checks, same messages, same captions and icons.

This view model handles the import of a feedback folder. It checks that the XML and "SJCJJKCXXX.dat" exist, loads the SBInfo table, reads the tax-office code and type, and checks for "SDXXX.dat" when that is needed. Then it either parses the data or reports a problem. Each failure shows a modal box through BELMETRA_MessageBoxWPF.Show. The calls pass a caption from BELMETRA_MessageBoxCaption, an icon from BELMETRA_MessageBoxIcon and the OK button from BELMETRA_MessageBoxButtons. The tax rate is converted with BELMETRA_Common.CommonFunctions.ToDecimal. The using directives pull in BELMETRA_BusinessLogic and BELMETRA_Common.

The shared libraries now use the ETRIMP_ prefix. Other view models that depend on them are being moved over at the same time, and they show the pattern to follow. The namespaces map as ETRIMP_Common, ETRIMP_BusinessLogic, ETRIMP_ControlLibrary and ETRIMP_InterfaceClassLibraryLogic. The message-box types map to ETRIMP_MessageBoxWPF and its caption, icon and button enums. Type aliases and fully qualified calls such as ETRIMP_Common.CommonFunctions.ToInt and ETRIMP_Common.AdvancedFilter follow the same rule. In this file the only requirement is to swap the two using directives and every qualified or unqualified BELMETRA_ reference for its ETRIMP_ counterpart.

I could add a namespace alias, or keep a shim that re-exports the old names, and avoid touching the call sites. I am not doing that. The other files take the plain rename, and mixing approaches would leave the old names alive in one corner of the codebase. The fully qualified call BELMETRA_Common.CommonFunctions.ToDecimal also has to be rewritten either way, because it names the namespace directly and does not go through the using directive.

Nothing else may change. The message strings, "反馈文件错误！", "反馈文件无数据！", "无报到数据！", "解析反馈文件失败！" and the no-exportable-invoice text, stay byte-for-byte the same. Each call keeps its caption (Confirmation), its icon (None or Warning as now) and its OK button. The return statements after the "无报到数据！" and unrecognised-type messages stay where they are. So do the assignments QIl1KcEI6v = false, the errflag check and the CheckSysInfo call. The new enums probably carry the same member names, since other files use Warning, Prompt, Tip, Question and OKCancel under the new prefix. I still need to confirm that Confirmation and None exist on ETRIMP_MessageBoxCaption and ETRIMP_MessageBoxIcon. The same goes for ToDecimal on ETRIMP_Common.CommonFunctions, with the same signature.

I also have to sweep the rest of this file for any BELMETRA_ reference outside these hunks: helper types, enums, or anything brought in by the removed usings such as SBInfoField or BatchModifying. Their namespaces may or may not have moved. I should grep the project for every remaining BELMETRA_ occurrence, because files not yet converted will break the build in the same way. Project references and assembly names may also need updating, which I will check in the project files.

For verification, the key check is that the solution compiles with no BELMETRA_ identifiers left. Beyond that, a smoke test of the import path should pin down that the behaviour is unchanged. Choosing a folder without "SJCJJKCXXX.dat" should still show "反馈文件错误！" with the Confirmation caption. A folder whose SBInfo table is empty should show "反馈文件无数据！". An SB type that needs the SDXXX file, with that file missing, should show "无报到数据！" and abort. A rate column holding a decimal string should still convert to the same value through the renamed ToDecimal.